The main menu no longer keeps all its buttons at one level. A row of top buttons now opens submenus: doctor, bookshelf and other. Each submenu has its own buttons, and a close button shuts the open submenu. The UI tests still tap flat paths such as laboratoryButton or diaryButton directly under the menu, so those paths find nothing. The tests should reach every page and the title through the new menus. They should also pin down how the menus behave: which buttons can be tapped while a submenu is open or closed, and that the current page's own button is off.

Right now the navigation tests, and the book and shop tests, each keep a private MENU prefix pointing at MainMenu(Clone) under Layer6. They tap buttons directly under it: laboratoryButton, questButton, guideButton, helpButton, codeButton, mainButton, diaryButton and titleButton. The sound test and the tree tutorial already go through a two-step path, tapping otherButton and then soundButton, or doctorButton and then laboratoryButton. With the menu regrouped into topMenu, doctorMenu, bookShelfMenu and otherMenu, every one of those flat paths is wrong. Tapping a button inside a submenu also only works once that submenu has been opened from its top button.

I don't want every call site to spell out "tap the top button, then the real one". That was the old sound-test pattern, and copying it across three test classes invites mistakes. So I'll move the menu prefix into the shared Game helper as a public constant and add a small method there. It takes a path like "doctorMenu/laboratoryButton". If the first segment isn't topMenu, it taps the matching top button first and asserts that the tap worked. It then returns the full path for the caller to tap or enter. The top button's name comes from the submenu name by swapping "Menu" for "Button", so doctorMenu maps to doctorButton, bookShelfMenu to bookShelfButton and otherMenu to otherButton. That only holds while the naming stays regular, which is worth a look when checking the prefab paths.

Some places can't use the helper. In the tree tutorial the test has to wait for TREE_TUTORIAL_LABORATORY after tapping topMenu/doctorButton, so it keeps the explicit TapAndWaitForState on the top button and then taps doctorMenu/laboratoryButton directly with the constant. The main navigation test also wants to assert things between the two taps, so it goes step by step there.

That navigation test is where the menu's behaviour should be pinned. On boot, titleButton in otherMenu must not be tappable while that submenu is closed. After opening otherMenu, the top doctorButton must not be tappable. Tapping the close button must bring doctorButton back, while titleButton goes dark again. Since the player is on the main page, topMenu/mainButton must not be tappable. After entering the laboratory, I'll reopen doctorMenu and wait until questButton is tappable. Then I'll check that laboratoryButton is off, because the current page's button is disabled. These checks use Engine.CanTap and WaitFor instead of tapping, because a failed tap would hide what state the menu is in.

Opening a submenu probably animates or settles over a few steps, so the tap on the inner button has to wait. TapWhenReady already waits for CanTap, for the player not waiting, and for one extra settled step. That logic fits better on the player as WaitUntilTappable, so the helper and TapWhenReady stay short. I'll check that the player method keeps the same two-step readiness. Otherwise the game's habit of ignoring a touch that begins right after one ended would make the submenu taps flaky.

Beyond the navigation file, every BookTests and ShopTests call has to be rewritten with its submenu: quest and laboratory under doctorMenu; diary, help and guide under bookShelfMenu; code, sound and title under otherMenu; main under topMenu. The private MENU constants in those classes should go. The sound test shrinks to one helper call each time it toggles sound, and its checks on isSoundOn and the BGM log stay as they are. The exit-ad flow after tapping title, and the return to the main scene, should keep passing unchanged.